The store's exit flow and the menu/end-screen transitions are cluttered with single-use local variables. Examples are a popup type named "email" that actually holds the game service popup, and an Action<Action> copied from Map.CenterMap before being passed. The misleading names and comments make the code harder to read. Tidy this up without changing any behaviour.

Right now HammerStore's exit paths each declare a throwaway PopupType local, sometimes called `popup` and twice called `email`, always set to PopupType.GameService. That local is then passed to Popups.LoadInbetween or Popups.LoadWithAction. The comment on ShowExitPopup still talks about an email popup. The name and comment are leftovers that mislead readers into thinking an email prompt appears. I'll pass PopupType.GameService directly at each call site and reword the comment to say it shows the game service popup. Renaming the locals would also fix the naming, but a variable used once adds nothing.

The same pattern shows up in EndScreen.Store and in MainMenu's Play and HammerStore. There, Map.CenterMap is first stored in an Action<Action> local and then passed as the transition. Passing the method group directly should convert to the same delegate, so I'll inline it. I need to confirm it still compiles against the LoadState overloads, because an ambiguous conversion would surface there. Nothing in the logic changes: the ShowExitPopup branches, the exitState checks, HammerSelect.Instance.SetHammer and ResetGame all stay the same. No new test is needed beyond confirming the store exit still shows the game service popup when ShowExitPopup is set.